The scroll bar has three faults. Lowering Maximum below the current Value leaves Value outside the range. A disabled scroll bar still reacts to the mouse. Left and right clicks are also counted as "other" button presses.

After the fix, Value stays within range when Maximum shrinks, a disabled scroll bar ignores the mouse, and only genuinely other buttons count as "other".

The Maximum setter already forces the new value above m_ulMinimum before storing it. It does not look at m_ulValue, so a value larger than the new maximum survives. I will clamp m_ulValue down to m_ulMaximum right after assigning it. This sits before the old-versus-new check that raises the layout change notification, so that notification still fires. Clamping is better than rejecting the new maximum, because shrinking the range is a normal request. I should still check whether the Minimum setter has the same gap and whether a value-changed event should be raised when Value moves.

MouseAction returns early when mouse interaction is off or the control is hidden, but it ignores m_bEnabled. I will add that flag to the same early exit. bMouseButtonOther is currently true for any pressed button, so it overlaps with the left and right flags and can probably send a left click down an "other button" path. I will exclude left and right from it.

Tests should cover these cases:
- Setting Maximum below Value leaves Value equal to Maximum.
- A disabled scroll bar returns false from MouseAction.
- A left click does not set bMouseButtonOther.